The chat tests for the card games (Game4, Game5 and Game14) check only that a quick phrase picked from the chat page shows up in the player's talk bubble. Nothing checks emojis. A player can open chat, tap an emoji, and either get nothing or a blank or wrong face in the bubble, and the suite still passes. Each of these three game tests should go on after the phrase check: open the chat page again, send the first emoji, and confirm that it appears in the sender's own talk bubble with the expected sprite.

Right now each of the three chat scenarios taps the game's chat button, picks a phrase row, taps its item button, and then waits up to 5 seconds until the talk's `mContentWord` text equals the phrase. The talk object is a different type in each game: `UIGame4Talk` taken from the self chair's player, `Game5.UIGame5Talk` taken from the seat, and an entry in `UIGame14Root`'s `mTalks` array indexed by `me.chair`. The emotion path is never exercised. An emoji can take the table round trip and fail to render, and no test would notice.

The emoji steps are identical in all three games except for two paths and the talk object, so I plan one static helper that takes the chat button path, the emoji rows root, and the talk as `object`. Its steps are: tap the chat button to open the page again, wait until the first `mEmotionPrefabObj(Clone)/mItemButton` exists under the rows root, then tap it. The rows are instantiated clones, so waiting for them is needed and a tap right after opening could miss. Typing the talk as `object` suits the existing reflection helper `Field<T>`, because the three talk types probably share no base type that exposes the emotion image.

For the assertion I read the `mContentEmotion` Image through reflection and wait until it is active in the hierarchy, has a sprite, and that sprite is named `ChatEmoj_1_01`. Checking only that it is active would pass with a stale or empty image. Checking the name ties the first emoji on the page to the sprite that actually renders. The wait is 5 seconds, the same as the phrase check. A weak point: if the phrase bubble hides the emotion image, or the chat page is still open after the phrase was sent, tapping the chat button again could toggle the page closed. I need to check that the page closes after a send, since the phrase flow suggests it does.

The emoji root paths differ by game. Game4 nests it under `Game4ChatPageV/mChatTransFather`, while Game5 and Game14 have `mEmotionRootObj` directly under their pages. The server side, or the game code that maps the emoji index to a sprite, may need changes in other files so this test can pass. That still needs to be confirmed.